Posting a data object does nothing useful today: `Post()` throws `NotImplementedException`, so item imports cannot save a material card with its units, barcodes, prices and their division lines. Posting should write the record and all its appended lines in one transaction. On failure nothing should be written, and the error should be reported. The data access layer has several faults that would break this. Period tables resolve to the wrong names. Text values are stored with extra spaces. The change-history insert uses a wrong column name. The schema read from the database lacks the `RECORDSTATUS` column that callers set.

The object-side `Post` will call the DAL's `Recording` and `LogoTable` for each record and line. So every flaw on that path in this class now matters. `LogoTable` checks `CapiTable` and gives those tables the `LV_firm_period_NAME` form. Every other table goes to the else branch, so `INVOICE`, `STFICHE`, `STLINE`, `CLFLINE` and the other per-period tables never get their period number. I will add a separate list of period tables, checked after `CapiTable`, that yields `LG_firm_period_NAME`. I considered adding these names to `CapiTable`, but that would wrongly give them the `LV_` prefix.

In `Recording`'s value building, a plain string becomes `String.Format(@" {0} ", Record[i].Value)`. A code or barcode is therefore stored with a leading and a trailing space, and later lookups by exact value probably miss it. I will pass the value through unchanged. The history insert names `TRANS_ID`, but the `CAPI_HISTORY` column is `TRANSACTION_ID`. I should still check that this matches the schema the project ships against.

The schema built from the database does not have the `RECORDSTATUS` int column that the schema built from the entities has. Callers mark records in that column, and code that expects it would fail on the database-built tables. I will add it to each table before the table joins the container. The posting code has to leave `RECORDSTATUS` out of the insert, because it is not a real table column.

The increment routine steps through `no`. When `pointad == i` it inspects `lastnumber` and raises it as a digit or a capital. If every place carried over, or no place is a digit or capital, `lastnumber` stays `'\0'`, and that branch would run on a null character. Guarding the branch with `lastnumber != '\0'` lets the carried places stand. I will trace the rest of the loop to confirm nothing downstream relies on the old path.

A test should post a material card that has temporary references. It should then check three things: each line's reference fields and `LOGICALREF` carry the new keys, text columns come back without padding, and a failed post leaves nothing written. Ideally it also covers a period table name and a code increment where every place carries over.